The Forms migration runner can fail or choose the wrong installed version when it looks up the latest recorded "UmbracoForms" migration. It orders by `SemVersion`, which has no default ordering. The highest version by precedence should count as installed, so the right upgrade steps run.

The runner starts from 0.0.0. It reads every "UmbracoForms" entry from `MigrationEntryService`, calls `OrderByDescending(x => x.Version)`, and takes the first. If one exists, that version becomes `databaseFormsVersion`. The catch is that `SemVersion` gives LINQ no default comparison to sort by. The default comparer probably throws as soon as more than one entry is recorded, or at best does not order by semantic version. Either way, the installed version is not reliably the highest one.

The fix is to pass `SemVersion.PrecedenceComparer` explicitly to the same `OrderByDescending` call. That makes the ordering follow version precedence rather than anything incidental. It seems better than mapping to `System.Version`, which would drop prerelease tags. I will keep the existing behaviour where no entries leave 0.0.0 and every step runs, and update the comment to explain the comparer. A test should record several entries, including out-of-order ones and a prerelease, and check that the highest by precedence is picked.